The power envelope results tag their traces with the wrong kinds. Time-to-threshold point traces and their convex hull are marked as generic power envelope data. Sustained temperatures are recorded under a temperature-vs-power kind. Code that looks up time-to-threshold or sustained operation traces by kind therefore misses these traces. Each trace should carry the kind that matches what it holds.

In this file, the per-threshold point dataset built from threshold.ThresholdName gets EnvelopeType set to EnvelopeTraceType.PowerEnvelope, and so does the convex hull dataset built over it. Yet both carry time-to-threshold data, with TimeToResultsType values like ResultsBelowThreshold and AllZeroTimeTo. SetSustainedTemperature stores its value under TemperatureVsPower. Elsewhere in the module, the results class sorts names into TimeToThresholdNames when the kind is TimeToThreshold, and into SteadyStateNames when the kind is SustainedOperationTemperature. VerifyData looks for a SustainedOperationTemperature dataset and throws if none exists. The engine and tracker also write SustainedOperationTemperature and ThresholdOperationTemperature values. So the kinds set here never match the lookups: hull and point traces are never named as time-to-threshold, and sustained traces from this path do not count as steady-state data.

The fix is to set the kind where each dataset is created, not to add remapping in the readers. The point data and hull become TimeToThreshold, and SetSustainedTemperature writes SustainedOperationTemperature. Nothing else in these methods changes. I should still check other consumers, such as plotting, serialization and any code that filters on PowerEnvelope, because saved results with the old kinds may no longer match. A test should run a sweep and confirm three things: TimeToThresholdNames holds the threshold and hull names, SteadyStateNames holds SustainedTraceName, and VerifyData passes.